When this entity window has focus, the toolbar's "Luk" (close) button does not close the window. The action is handed on to the main window instead. Luk should close the entity window and show the same prompt the window's own close box shows.

Right now LocalAction in frmShowEntity handles only two actions itself. One is the undo case, which calls mItem.Reset_Renamed, refreshes extCtl and updates the name. The other is LF_CONTEXTMENU, which opens frmNewPopup for this window. Every other function code goes to the Case Else branch, which probably forwards to frmMain's LocalAction, as the summary comment says. So lfCloseWindow from the toolbar is handled as a main-window action, and this form never closes. I'll add a case for lfCloseWindow that calls Me.Close and update the summary comment so it lists close along with undo and the context menu.

Calling Me.Close, rather than disposing the form or copying the save check into this case, sends the action through the usual FormClosing path. That way the unsaved-changes prompt and any cancel behave exactly as they do for the close box. I still need to confirm that the toolbar sends lfCloseWindow to this form's LocalAction when it is active. A test should check two things. Luk on a modified entity shows the prompt, and cancelling keeps the window open. Luk on an unmodified entity closes the window without affecting the main window.